A utilities file in Quadaria.GHopper is cluttered with redundant explicit casts. New selection objects are cast to IGeometrySelection before being added to a list, and a GH_Mesh is cast to its generic base just to read its bounding box. These casts make the code noisier and harder to read without changing what it does. Clean them up so the behaviour stays identical.

When the helper builds selections, each non-empty group (solids, planes, surfaces) yields one InsideBrep, InsidePlane or InsideSurface. Each is constructed with the same arguments and tolerances (1E-08 for planes, 1E-06 for surfaces) and cast to IGeometrySelection before `selections.Add`. Probably selections is a list of that interface and each class implements it, so the conversion is implicit and the cast does nothing. The bounding-box loop likewise casts each GH_Mesh to GH_GeometricGoo<Rhino.Geometry.Mesh> to read `Boundingbox`. GH_Mesh inherits that property, so ghMesh.Boundingbox reaches the same member.

I'm dropping the casts rather than retyping variables or adding helpers. That keeps arguments, tolerances and control flow unchanged. If any of these types hid `Boundingbox` with a `new` member, removing the cast would change which member is called, so that inheritance is worth a quick check. A test should confirm the same selections and the same union bounding box come out.